Changing the device name or device location should produce an audit entry, but the storage-change callback compares incoming paths against hard-coded short strings. These probably do not match the paths the storage layer actually reports, so the audit entries can go missing. The check should follow the real storage paths.

The change callback takes a path and compares it, ignoring case, against the literals "name" and "location". On a match it reads the current value back from _localStorage through GetConfigurationDeviceName or GetConfigurationDeviceLocation and logs it. Any other path except the admin password path is ignored without a message. The literals are a second source of truth for these paths. If the storage layer writes the device name or location under a fuller or different path, which is probably the case, the comparison never matches and nothing is logged. The same happens if those paths are ever renamed.

I will compare against StorageExtensions.PathConfigurationDeviceName and PathConfigurationDeviceLocation, the same definitions that the storage getters and setters use. The two sides then cannot drift apart. The case-insensitive comparison and the read-back of the value stay as they are. The admin password branch still needs a look for the same kind of literal. A test should write the name and the location through storage and assert that each one produces exactly one audit entry carrying the new value. It should also check that an unrelated path produces no entry.